The PackageType names AnalysisTechnique and TradingSystem do not match the vocabulary used everywhere else, where packages are called indicators and strategies. The enum values should be renamed so the code reads consistently, and every place that branches on package type should keep behaving exactly as it does today.

Today TradingSystemListViewModel passes PackageType.TradingSystem to its base constructor, together with StudioViews.TradingSystemEditor, so the list shows only trading-system packages and opens them in that editor. Elsewhere, the package constructor sets Type to AnalysisTechnique or TradingSystem based on _info.IsIndicator. The compile-strategy provider and the manager lookup both test for AnalysisTechnique and treat every other type as a trading system. I am renaming the values to Indicator and Strategy, so this view model has to pass PackageType.Strategy instead, and its doc comment has to name the new value.

I am deliberately leaving StudioViews.TradingSystemEditor, the class name, and the TradingSystems folder name alone. Renaming those would reach into view registration and on-disk layout, which is a separate concern. The filtering still keys on whatever the package constructor assigns, and that now assigns Strategy for non-indicators, so the list should keep its current contents. Any remaining uses of the old names in files I have not touched yet still need a search. A test should check that a non-indicator package gets the Strategy type and appears in this list, and that an indicator package does not.